In the salary report header setup, the flag returned with the company name and logo is stored in a variable called LogoIsEmpty. The name seems to contradict what the flag means, which makes the layout condition confusing. Name it for its meaning, with no change in behaviour.

The header code calls BelviFen.BLL.HR.CompanyLogo.Get, which returns the company name, the logo image and a boolean through out parameters. The boolean is stored in LogoIsEmpty. When that value is false, CompanyName and the other header labels are moved to spLine's left edge and stretched to its width. Read literally, "LogoIsEmpty == false" means a logo exists, yet that branch gives the labels the full line width. That fits the case where no logo takes up space far better. So the third out parameter is probably a "show logo" flag, and the local name says the opposite. I still need to check the parameter's name and meaning in CompanyLogo.Get to confirm this.

I'm only renaming the local to showLogo and keeping the out argument and the "== false" test exactly as they are, so the runtime behaviour is the same. I'm not changing the condition to "show the logo" style logic, because that would change the layout. The comment above the branch says the labels move "when a logo is present". If the flag does mean "show logo", that comment is wrong and should be rewritten to match. A quick check should confirm that the header layout renders the same with the logo shown and with it hidden.